The industrial balance extension no longer builds against the current shared balance library, which now uses different names for its load range, inclination state and unit values. The balance display and the device code that use these values need to be brought in line, so the extension compiles again and the home screen keeps showing weight, out-of-level and dashes exactly as it does today.

The balance display picks its text from the current weight's LoadRange and from the display's CurrentInclinationState. In the normal weighing range it shows the weight and sets IsInStableSymbolVisible when the reading is not stable. With a SelfLevel range it shows OutOfLevel only when the inclination also reports out of level, and dashes otherwise. It compares against LoadRange.Default and InclinationState.OutOfLevel. The rest of the extension is moving to WeighingRange, OutsideLimits, SensorNotAvailable, WithinLimits and Unit.Undefined, so the old names probably no longer exist and this file fails to compile. Both the DisplayText branch and the DisplayingWeight branch test the weighing range, so both need the new name. LoadRange.SelfLevel and the Offline and no-value paths stay as they are.

I map each old name to the new one by meaning, not by number. Casting integers or adding local aliases would hide the change and could break quietly if the order of the enum members differs. It is simpler to use the new names directly, as the device code and the display's polling loop now do. A test should pin three things. A stable and an unstable reading in the weighing range show the formatted grams, with the unstable symbol shown only for the unstable one. A SelfLevel range with OutsideLimits shows OutOfLevel. A SelfLevel range with any other inclination state shows dashes.